The region code no longer builds against the current simulation model. Encounter tiers have been consolidated, so the band of ordinary foes that caps miniboss health and defence refers to a tier that probably no longer exists. The lair-mouth search also still names tombstones as a blocking ground type. The region should build again and keep its current behaviour: minibosses are still measured against same-region ordinary foes, and lair tunnels still start from reachable floor.

Two things in this part of `Region` tie it to an older model. The miniboss scaling collects `minorBand` from population members whose `BossChronicle.Tier` equals `EncounterTier.Minor`. The comment says the band is "ordinary foes", and a sibling partial now compares against `EncounterTier.Ordinary` and `EncounterTier.Mini`. So the fix is to filter on the ordinary tier. That keeps the intent, along with the existing exclusions for bosses, named bosses, mid-tier named foes and summoned creatures. I don't want to widen the band to include other tiers, because the comment describes only ordinary foes setting the ceiling. The lair-mouth flood fill rejects `Wall`, `FoulWater` and `Tombstone`. I'm dropping `Tombstone` from that list, probably because that ground type is gone or no longer blocks movement; I still need to confirm which. The fill already admits only open tiles or closed doors, so walls are filtered twice anyway.

The file's `using` directives for the Blessing, Combat, Crafting, Economy, Gathering, Story and Systems namespaces look unneeded, so I'm removing them. Anything else in the file that relied on them needs a build check. A test should confirm that miniboss health and defence ceilings come only from same-region ordinary foes, and that a lair's tunnel start is still the reachable floor tile closest to the lair, with walls and foul water blocking the search.